The database helper namespace in the ValraLin data library is now `ValraLin.Data.Db.CyvirenDb`, not `PhsDb`, and the query type is `CyvirenDbQuery`. The RalveLia Portal data code still points at the old names. It has to be updated so it compiles against the library and keeps clearing its table with the generic delete statement.

This Portal class imports `ValraLin.Data.Db.PhsDb`. Its clear-table routine creates a command on the farm connection and sets the command text with the fully qualified `ValraLin.Data.Db.PhsDb.PhsDbQuery.DeleteStatement`, passing the profile's database type and `factory.DbTableName`. It then runs `ExecuteNonQuery` and returns the affected row count. Those names no longer resolve, so the code has to move to `ValraLin.Data.Db.CyvirenDb` and `CyvirenDbQuery`. I keep the arguments and the call shape exactly as they are, so no behaviour changes. A type alias would just hide the stale name, so a straight rename is cleaner.

The same rename is needed everywhere else that uses these types. That covers the other Portal, Cattle and hardware session classes. It also covers the `DbTableSetup` methods that take the builder and build columns from the `PhsDb` column type. The helpers are probably used in files I haven't gone through yet, so a project-wide search for "PhsDb" is needed. A test should check that clearing the table still deletes every row and returns the correct count.